The flight-status refresh test gets past the FLIGHT channel gate by writing a trial expiration directly, so the program's real purchase path goes untested. The test should get access by buying the channel the way a user would. Each test should also start behind the gate again.

Right now the test opens flight status by airline and number and checks the JFK-LAX codes. It then calls ChannelManagement.UpdateChannelTrialExpiration for "FLIGHT" with a date seven days ahead before it triggers menuUpdate_Click. That skips everything between the user and the unlocked channel, and it is the one step in this otherwise end-to-end test that does not go through the program's own calls. I want to replace it with a helper, Premium.Buy(server, "FLIGHT"). The helper tells the in-process server's billing to accept payments and then makes the same supercalls PurchaseForm makes, so PurchaseExpiration comes from the server's answer. If the purchase fails, it throws with the error message instead of letting the refresh run without access. I also update the step's comment to say the channel is bought.

The channel state lives on ChannelManagement.Instance, which is a singleton. A purchase would therefore carry over into later tests. In teardown, after the form is disposed and the server is stopped, I reset the FLIGHT channel's PurchaseExpiration to 0 so the next test starts gated again. The test should still show the refresh running after the purchase.